While a demigod clings to a trunk with a bow out, attacking never looses an arrow. Likewise, attacking while the Volley ability is cooling down fires nothing at all. In both cases an attack should shoot one ordinary arrow and use one from the stack, so archery keeps working instead of silently failing.

Today the climb test checks that holding a bow on the trunk drains stamina, about twice `Plugin.ClimbBowStaminaDrain`. Nothing checks that an attack from that pose fires. The volley test expects the second JumpTwiceAndAttack, with the volley on cooldown, to cost no arrows: only `Plugin.VolleyArrows` are spent, plus the "Volley: ready in" message. My reading is that both paths consume or block the attack input. The vanilla bow shot then never runs. I would rather let the ordinary attack go through in those states than fake a projectile myself. That way arrow use, the draw and the projectile all stay the game's own.

For the climb test I give two wood arrows and look with `Vector3.back`, so the shot leaves away from the trunk and does not strike it at once. I hold Mouse0 for 0.5 seconds and then wait 0.4 seconds. The test should check that exactly one projectile named "bow_projectile…" exists, not a volley's worth, and that the stack drops from 2 to 1. The volley test changes to expect one extra arrow spent on the cooldown attack, and the cooldown message is still shown.